The UI test helpers can already click named buttons and answer file dialogs, but the new tests for the slide strip, the slide show and drag-and-drop need more. They have to click a thumbnail or picture the way a mouse does and drop a file onto a control as if from a file manager. They also need to add several pictures through Add Images in one step. The file dialog's name box is found by looking for an empty combo box, which is fragile. A more reliable way to find it is wanted.

The helpers today can click named items through Click and answer a modal form with FileName. FileName picks the first ComboBox in the dialog whose Text is empty. That is a guess. It depends on the file-name box being empty and on every other combo box (the file-type filter, the look-in list) having some text, so it can pick the wrong box. I want a dedicated NameBox that picks the combo box whose type is exactly ComboBox and whose DropDownStyle is DropDown, which fits the editable name field. FileName will use it, and tests can reach the box directly too.

The strip tests press thumbnails with Ui.Press, and the slide-show test presses the Right key through ProcessCmdKey. PictureBox has no PerformClick, so I call the protected OnClick through reflection and then pump messages with Application.DoEvents, the same way Click does. For Drop I build a DataObject holding a FileDrop array with the one path and a DragEventArgs that allows Move. I invoke Control.OnDragDrop on the named control, looked up with Get<Control>, so the form's real DragDrop handler runs.

Add wraps Answering around a click on buttonItem14 and gives the dialog a name list made of each path in quotes, joined by spaces. That is the multi-select syntax, and it lets tests load many pictures with one call. A test for NameBox should check that the typed path is what the dialog opens, which the Add-based strip tests already cover. I need Select for the joining, so System.Linq stays imported here. The test runner is another matter: it no longer needs Linq.